Starting a new clip on the audio-source bridge while the previous one is still being watched for its end leaves the old watcher running. A stale end can then fire for a clip that was replaced. Each new clip should end the watch on the one before, so callers and tests no longer have to clear it by hand.

Today PlayFromRemote, PlayLocal and PlayBundle set `_audioSource.clip` in the load callback, start playback (PlayFromRemote only when `play` is set) and, when `endCallback` is set, start an end watcher, probably a coroutine. Nothing stops the watcher from the clip before. If a track is replaced early, its watcher can still raise `endCallback` later. For the local music player that probably means skipping ahead. The tests work around this in RestartMusic by calling `StopAllCoroutines` on the bridge before `PlayNext`.

I'll call `StopAllCoroutines()` in each load callback, right after the clip is assigned and before playback and the new watcher start. I won't do it at the top of each method. Loading finishes later, and the doc says the clip, playback and watcher all run only after loading. Stopping at call time would leave the old clip playing unwatched during the load. I still need to check that the bridge runs no other coroutines that this would cut off. With this in place, RestartMusic can drop its manual stop. The music tests should then show that only the new track's end is reported.